A worn or drifting left stick on a gamepad moves the menu selection by itself, because any tiny nonzero stick reading counts as a direction. A stick resting slightly off centre should be ignored so the menus stay where the player left them.

The menu input code reads the pad with GamePad.GetState using GamePadDeadZone.None. Then lbUp and lbDown fire on any stick Y strictly above or below zero. The comment says this outright: with no dead zone, every nonzero value is a direction. A stick that rests a little off centre therefore keeps scrolling the menu. I could add my own threshold to each comparison, as the gameplay input probably does. It is simpler to ask for GamePadDeadZone.Circular. Drift inside the dead zone then reads as exactly zero, and the strict > 0 and < 0 tests can stay as they are. I'll update the comment to match.

The gameplay pad read also uses None, so I'll switch it to Circular too. That way the D-pad still steers while the stick drifts slightly the other way. Tests should set a small virtual axis offset through SDL. They should check two things: the chosen main-menu item doesn't change, and a held D-pad or key still moves the ship in the expected direction.